The route editor control has grown into one large class where unrelated concerns sit side by side. The hover info panel, the selection-cursor hint and the search for the cheapest via-point insert position are buried among mode-switching code, and mode switching reaches straight into the UI scheduler that belongs to the polygon tool. This makes the file hard to read and review. Please reorganise the control so each concern lives with the code it belongs to and mode switching no longer depends on polygon-tool internals. Nothing a user sees should change.

Today this part of RouteEditorControl holds several unrelated jobs. UpdateInfoPanel builds the hover panel's title from whatever is hovered: a RoutingDecision, a VISSIMRouteEndMarker, a JunctionMarker, or nothing while routing editing is on. It then fills the link type, ID and length rows and shows the via-distance detail rows only when the edit is unfinished and has a selection, a start element and a resolved decision. UpdateSelectionHint sets the selection cursor. BuildRouteCandidate tries every insert position of a new connector among layer.rightLanes and keeps the cheapest valid FindRoute result. The mode-activation path also calls GetUiScheduler().Clear() directly.

The trouble is not a wrong result. The class mixes presentation, route search and mode control, and the mode code knows how the polygon tool's scheduler is cleared. Other spots have the same coupling. The routing-entry path calls GetUiScheduler().CancelPending() and toggles hitTester.SetOverlayEnabled. Reading travel-route colour, resolving the selection report and building the behaviour-change visual all have logic inline too. I want the mode code to express intent, "the polygon tool should drop its work because the mode changed", and leave the mechanics to the code that owns the scheduler.

The simplest move is to lift these methods out of this file into partial or helper files grouped by concern. The call sites stay, and only the direct scheduler access becomes a named call. I could keep the methods here and only add comments, but that leaves the file as tangled as before. I could also merge Clear and CancelPending into one operation, but the two paths use different calls. Merging them could change what happens to pending work, so I keep them as separate operations: one for a mode change, one for entering routing.

The edge cases are all about keeping behaviour exactly as it is. In UpdateInfoPanel, the title stays null for hover cases no branch matches, which hides the panel. The panel also hides when the editor is missing, the position is null or a vertex is selected. For junction markers the rows describe editState.MarkerPosition. In the detailed non-junction case they describe a position rebuilt at the start element's polyline with editState.scale and zero lateral offset. The early return when the active mode's UpdateDetails handles the panel must stay, as must the rule that PositionInfoPanel runs after text and visibility are set. In BuildRouteCandidate, the strict less-than keeps the earlier insert position on ties. When no result is valid it returns null with bestVias null and distance 0. Callers probably rely on both.

Other things move with this. IsRoutingEditing stays where it is, while GetCurrentMode and RemoveRouteSegment leave the other part of the class. The callers of UpdateInfoPanel, UpdateSelectionHint and BuildRouteCandidate still need to resolve after the move, so I need to check that each method lands in a file of the same partial class with the same private access. The conflict-area delete, SetItems and SubmitConflictLanes bodies go into named helpers too. ResolveWithNetwork and BuildLinkVisual should keep their contracts, including BuildLinkVisual returning null and clearing the cached visual when the setting or file is missing.

Tests should pin the behaviour that must not move. The info panel title and visibility should be checked for each hover kind, with and without a decision or route. The detail rows should show only when all four conditions hold. BuildRouteCandidate should choose the lowest cost, keep the earlier index on a tie, and give the null and zero result when nothing is valid. Activating a mode should still clear the scheduler's queue, entering routing should still cancel pending work and enable the overlay, and leaving routing should disable it.